Two problems in the nutrition business logic. GetweightchangeFlag is meant to return a food's weight-change value, but it currently returns the scrappage (waste) value, so anything that relies on weight change gets the wrong number. Also, the helpers that gather ingredient records for a dish, a meal or a day empty the caller's own lists as a side effect. A dish loses its materials, and a meal or day loses its dishes or meals, so a second call on the same object returns nothing. The wanted outcome is the correct weight-change value and input objects left unchanged by these reads.

GetweightchangeFlag opens a connection and calls FoodIngredientDL.GetScrappage, the same data layer call GetScrappage uses. Its own summary admits it returns the waste value rather than a weight-change value. The data layer also has GetScrappageRate, which takes a scrappage rate and a second value by ref along with the food code. I'll call that, keep the scrappage output in a local I discard, and return the second output. I still need to confirm in FoodIngredientDL that the second ref parameter is the weight-change column and that it leaves the value at 0 when the code isn't found. That way the default stays as it is now.

The collection helpers walk the passed structures and copy the items into a fresh result list. The dish version calls meterialList.Clear() after reading. The meal version clears mealMenuList after its loop. The day version clears oneMealMenuDataList. Those lists belong to the caller's OneItemMenuMaster, meal and OneDayMenuData objects, so reading them destroys them. Nothing in the aggregation needs the clear, since the results are already copied into value. I'll drop those three Clear calls.

The per-dish temporary ingredientList.Clear() calls inside the meal and day loops stay. Those lists are locals built fresh for each dish, so clearing them doesn't touch caller data. The comments and the GetItems summary, which promise the passed lists are cleared, have to change to say the input is left intact. I should also search callers for code that relied on the emptying, such as code that reuses a menu object and expects it empty afterwards. Probably none does, but it needs a look. The dish path can still add null entries when GetItem finds nothing; that behaviour is separate and I'm not changing it.

Tests should check three things. GetweightchangeFlag should return a value that differs from GetScrappage for a food whose two values differ. Calling the dish, meal and day collection paths twice on the same object should give the same results both times. After each call, the source lists should still hold their original counts.